The shipped test tables hold only the town theme sound. The dungeon result windows play sound effects when they open, so a test that opens the normal result window after a mission ends has no sound entry to play. The tables should also carry those result-window sounds, so the result flow can run end to end in tests.

Right now Sounds() returns a header with one t_SoundParam: the town theme, resident and looping. The result windows play sound effects as they open (AudioLoader's ShowResultWindow and ShowResultWindow_add). Their ids are EffectId(1, 7, 4) and EffectId(1, 3, 1). The new B5 test opens NormalDungeonResultWindow with AudioLoader loaded, so those ids need entries in the sound table, or the open probably fails or plays nothing.

I'll add the two entries next to the theme. A small helper builds each one: the id doubles as sourceId, it is resident, volume and pitch are 1, and loop is left unset because these are one-shot effects. I'll note in a comment where each sound is used. The effect loaders now register with EffectGenerator, and MainSystem carries that component, so whether these ids also resolve there still needs a look. The B5 test pins the whole flow: the clear time shows as "01:23.4", the top player is named, and Next closes the window.